When the start box is poured, it should tip forward and spin about its x axis while keeping whatever yaw and roll it started with. Right now it snaps to the wrong orientation. Its starting pitch is wrong, and any yaw or roll set in the scene is lost, so a box placed at an angle spins off-axis. The pour should pitch only and leave the box's heading and tilt alone.

Today `Start` seeds `m_RotX` from `transform.rotation.x`, which is the x component of a quaternion, not an angle in degrees. `Update` then builds `Quaternion.Euler(m_RotX, transform.rotation.y, transform.rotation.z)`, which again passes quaternion components where Euler degrees are expected. The y and z passed in are near-zero numbers that also change every frame as the rotation is rewritten. So the yaw and roll are effectively thrown away and the box ends up turning on the wrong axes. I'll read the starting pitch from `eulerAngles.x`. I won't feed the live rotation back into itself each frame. Instead I'll capture yaw and roll once, in degrees, as `m_RotY` and `m_RotZ` at the moment the pour begins, where `m_PosZ` is captured. That way they stay fixed while `m_RotX` advances.

Capturing at pour time rather than in `Start` matters because the box may be rotated between scene start and the touch. Going through `eulerAngles` can flip representation for some orientations, and that affects the captured yaw and roll as well as the starting pitch. The test should set the box to a known yaw and roll, such as Euler(0, 30, 20), and run a pour. It should then strip the yaw from the left and the roll from the right, and check that what remains is a pure x rotation: a clear x component, with y and z near zero.